PDF export fails once the project moves to a PdfSharp build that has no GDI+ image or rectangle overloads: the page-rendering code no longer compiles. Exporting a visual to PDF should keep working as before, with the same lossless image, centred placement and page orientation.

Right now the rendered `BitmapSource` is turned into a GDI+ bitmap through `BitmapSourceHelper.BitmapFromSource`. That bitmap goes straight into `XImage.FromGdiPlusImage`, and `gfx.DrawImage` draws it into a `System.Drawing.Rectangle`. Both calls only exist in PdfSharp's GDI+ flavour. The PdfSharp build we are moving to probably drops them. The same probably goes for the project reference elsewhere, which still needs a look.

My fix keeps the GDI+ bitmap I already have. I encode it as PNG into a `MemoryStream` and load that with `XImage.FromStream`. PNG is lossless, so the pixels do not change. For drawing I pass an `XRect`. I keep the explicit `(int)` casts, so position and size are still truncated to whole points, and I update the comment to say that. I should check whether `FromStream` reads from the stream's current position, because after `Save` the stream sits at the end and may need rewinding. I also need to confirm how long PdfSharp keeps the stream alive, because nothing disposes it here.

A test should export a known bitmap in both orientations. It should assert that the PDF holds the image at the centred, truncated coordinates with unchanged pixels.